The road test scene builds the car's engine audio as a plain one-shot source and leaves the panel's ignition sound without any length. A test can't check that the engine loop stays muted during the ignition sound and unmutes once it finishes. The scene should model a looping engine and a finite ignition clip.

Right now the scene helper adds a bare AudioSource to the car and fills the panel's sounds with blank placeholders. So the car's engine source isn't marked looping, and carenginAudio has no clip length. The test host probably times a sound's end from clipLength. With a zero-length ignition clip, the "ignition over" moment would come at once, or never in a meaningful way. The engine loop's mute state then couldn't be seen flipping after a real interval.

I'll set loop = true on the car's AudioSource where it is created. After FillBlanks has run on the panel, I'll give carenginAudio a clipLength of 2, so the placeholder fill doesn't overwrite it. Elsewhere, the sensor beeps need loop set too, and the skidmark audio needs a clip length. The new driving test should assert EngAudioAcces is muted after one step, then unmuted after running clipLength plus a little more.